The data row and table classes in GARDETOR.Common.Database still pull in the older GARDETOR.Global namespaces with blanket using directives. This leaves names ambiguous against their Common counterparts. The classes also tag the same kind of back-reference (row to table, collection to schema, table to workspace) with different memento exclusion reasons. We want the Global dependency narrowed and made explicit, and one consistent exclusion reason for references that would otherwise form cycles.

This row class imports GARDETOR.Common.Core.Print and Common.Core.Reflection alongside GARDETOR.Global.Core, Global.Core.Print and Global.Core.Reflection. The only Global symbol it actually relies on here is Format.General, passed to PrintHelper.ObjectToString when building the display name and row alias. With both Print namespaces imported, that short name is fragile. So I'll drop the three Global usings and fully qualify Global.Core.Print.Format.General at its two call sites. That keeps Format's origin obvious, while ExcludeFromMemento, IncludeInMemento and PrintHelper then resolve only through the Common usings.

The Table property is excluded from the memento with ExcludeReason.Any. Sibling classes use CallerDectated or AvoidNestedMemento for the same back-pointer to the owning table. The real reason is that the row-to-table link is cyclic, so I'll use AvoidCycles here, on the table's Workspace, and on the collection's TableSchema. Whether the Common reason enum defines AvoidCycles still needs a look. A test should confirm that the display name and alias strings keep the same formatting, and that creating a row memento still omits Table.